The background memory check in the WebGL player never runs on its own. Subscribers that register for a memory threshold are never notified unless something forces a check by hand. I want the periodic check to start with the component, so a threshold warning is raised when memory passes it. An explicit out-of-memory check should still show the "File too heavy" popup and notify out-of-memory subscribers, and after that the periodic checking should stop. I also want tests covering this, plus a test that the editors' usage statistics reach the statistics server.

Right now `WebglMemoryChecker.Start` is empty, so the memory-checking coroutine is never launched. The only checks that happen are the explicit ones, such as `ForceCheckOutOfMemoryAndReturnValue` or `My3DplayerManager.Instance.IsOutOfMemoryWebgl`. Anything that subscribes through `SubscribeThresholdMemoryReachedWebgl` waits forever. The cause is simply that the loop is never started.

The smallest fix is to call `StartCoroutine(CheckMemoryCoroutine())` from `Start`. That ties the loop to the component's lifetime. The alternatives are to start it lazily when someone subscribes, or to have each caller kick it off. Both would spread the responsibility around and risk starting more than one loop. I still need to look at `CheckMemoryCoroutine` to confirm two things: that it stops once out-of-memory has been detected, and that it compares against the subscribed threshold in the units the callers expect. I don't want to guess at those details here.

In the shared tests I'll run the Preview scene and subscribe with a threshold of 1. The test then pins down several things:
- exactly one threshold callback arrives;
- "Memory threshold detected" appears in the output;
- the last recorded memory value falls between 2 and 1800;
- the popup title is not shown yet.

Next the test calls `IsOutOfMemoryWebgl(1)`. It should return true, fire the out-of-memory callback once, and show "File too heavy" with a "Copy" button. The edge case I care about is what happens after the limit. The test subscribes again and waits, and the threshold count must stay at 1, which proves the check no longer runs.

Separately, I'll add a statistics test through `LocalServer`:
- grant `canUseEditorFatClient`;
- log in and expect one statistic carrying "Global Editor" and "my3dplayer";
- open the step editor and expect a second one with "StepEditor";
- check that "Statistic: " is logged.

Both tests also assert that no exceptions were raised.